The device settings dialogs close with OK whenever OK is pressed, even when validation fails and nothing was saved, unless each failure path remembers to reset the result. OK should close a dialog only after every check passes and the settings are stored.

Each settings form's designer currently sets buttonOK.DialogResult to OK. Every failed check in the click handlers therefore has to set DialogResult back to None, and comments repeat that rule. Any early return that forgets the reset closes the form as OK without saving. In this form's designer the button also has no Click subscription, so its buttonOK_Click handler probably never runs at all, and the dialog always closes as OK.

I'd rather flip the default than keep patching failure paths. I'll drop the designer DialogResult from every buttonOK and wire the Click handler here. Each handler then sets DialogResult to OK as its final statement, after the last setting is stored. Existing None assignments stay harmless, and the comments describing the old rule must be reworded. In the interface-selection form, the null-device branch needs an explicit return before the new OK assignment. This form's handler still needs checking for that final assignment. Tests should confirm that invalid input leaves the dialog open and that valid input closes it with OK.